Most report tests load compiled report assemblies such as CoverLetter.dll, sysConfirmationLetter.dll and sysCertificate.dll as loose files from the test output folder. The program doesn't get these reports that way: it reads them from resources embedded in its own assembly. The user certificate template test also goes looking for a repository folder on disk. The tests should render the same report bytes the program actually ships, so that a passing test really shows what users will see.

Today ReportRun.Load calls StiReport.GetReportFromAssembly on a path built from AppDomain.CurrentDomain.BaseDirectory and the assembly name. That is right only for the few reports the program really loads from beside itself, such as MultipleRpt. The cover letters, the confirmation letter, certificates, registers and listings come from the program's manifest resources named Secretary.StimulReport._2008.<name>. So the tests can pass against a stale or different copy in the output folder. The udCertificate.mrt test uses RepositoryFolder, which walks up parent directories looking for a "reports" folder. If that folder is missing it runs off the root and fails.

I'll add an Embedded helper. It opens typeof(Main).Assembly.GetManifestResourceStream with that prefix and passes the stream to GetReportFromAssembly. Load stays, with a note on which reports it is meant for. I'd rather not make Load try both sources, because each test should state which source it uses. If the resource name is wrong the stream comes back null. GetReportFromAssembly should then fail loudly rather than quietly fall back to a file, and that is the failure I want.

Every test that loads one of these embedded reports switches to Embedded, in this file and in its sibling test files. The udCertificate test reads Secretary.udCertificate.mrt from the resources too, which lets me delete RepositoryFolder and the System.IO usings it needed. While touching the MultipleRpt test I'll follow the screen's print path more closely by calling GlobalFunction.Resize_StimulReport_Page_Size and Resize_StimulReport_Signature_Height before rendering. The assertions themselves, such as RM500,000.00 and the fee totals, should stay the same.